Several property getters in the ABI.Windows.Media interop code call the wrong native method. Each accessor reads a function pointer from the object's vtable by index, and five of those indices point at the wrong slot. A getter can therefore run a different method than intended, returning the wrong object or crashing in native code. The same kind of mismatch appears in related namespaces such as Windows.Media.Core and Windows.Web.UI. Each accessor should call the slot that matches its method's position in the WinRT interface, so every property returns what it claims to.

Each accessor here follows the same pattern. It takes `thisReference`, converts it with `AsValue()`, and gets `thisPtr`. It then indexes `*(void***)thisPtr` with a fixed integer and casts the result to an unmanaged `MemberFunction` pointer taking `void*` and `void**`. It calls that pointer with `&__retval`, passes the HRESULT to `RestrictedErrorInfo.ThrowExceptionForHR`, and converts the result inside a `try`. The marshalling is fine. The only thing that decides which native method runs is that integer, and five of them are wrong.

The current slots are 11, 13, 6, 9 and 16. The correct ones are 13, 16, 9, 11 and 6. This is not a constant offset, because one getter moves from 16 down to 6. That makes it a reshuffle: the slots were probably numbered from a member ordering that differs from the interface's declared method order. On a WinRT interface, slots 0 to 5 belong to IUnknown and IInspectable, so the first declared method is at 6. Every later slot has to count every declared member before it: getters, setters, and both the add and remove halves of each event. If any of those is skipped or reordered, a getter lands on a neighbour's entry. Because the signatures match, nothing fails loudly.

I'm correcting each index to the method's real position rather than rewriting the calls in another form. An offset fix can't work here, given the reshuffle. Keeping direct vtable indexing keeps the calls cheap and the same shape as every other accessor. The casts stay as they are. Slot 6 is the first method after IInspectable, so the getter that moves there should be the interface's first declared member. I still need to check that against the interface's metadata, along with the other four.

The same numbering mistake shows up elsewhere and needs to be fixed together with this file. In the ABI.Windows.Media.Core accessors, TimeSpan and object getters shift up by 2 (7→9, 9→11, 5→7). Several ABI.Windows.Web.UI calls move further, for example 12→24 and 14→25. Separately, the activation-factory callbacks `CreateSyndicationItem_3` and `CreateSyndicationLinkEx_5` in Windows.Web.Syndication have no `Invoke` override. They need one that reads their args struct and marshals the HSTRING, Uri and content arguments. It should call the factory slot and free the HSTRINGs in a `finally` block. The remaining files probably have more of the same and still need a look.

A test should create a real object for each affected interface, read every getter, and check the returned type and value. That would have caught a getter that silently calls its neighbour. A second, cheaper check would compare each hardcoded slot against the metadata's method order for the interface, counting both event accessors. That protects against the numbering drifting again.